A synced workspace draft has no record of whether it has already turned into a company. Clients reading drafts therefore cannot tell converted drafts from pending ones, or find which company a draft became. Drafts should carry a link to their resulting company once conversion happens.

WorkspaceDraft today ends at Revision. A draft's Status string might hint at conversion, but nothing points to the company it produced. The link should live on the draft record because it travels in sync. I am adding a nullable Guid, WorkspaceCompanyId, as the last positional parameter with a default of null. That keeps existing constructor calls and older payloads valid: an absent value just means "not yet a company". I am not overloading Status, because a status alone cannot say which company the draft became. The summary comment on the records gets a sentence explaining when the field is set. The existing note about Revision being a long here but a string in WorkspaceUnitEdit stays as it is.

The server side that builds these records probably needs to fill the id when a draft is converted. Readers likely need a look as well, so that null is read as "pending" and not as an error. A test should pin down that a payload without the field deserializes with WorkspaceCompanyId as null. It should also show that a converted draft round-trips with its company id intact.